The employee list screen under Kierownictwo/Pracownicy no longer matches the current entity library. It refers to enum members for custom field kinds, employee kind, time-tracking mode, assignment status, area kind and user role by names the library probably no longer exposes, so the screen does not build. Please bring it back in line with the current names. The list must still show only ordinary employees and HR contract and calendar data for HR-tracked staff. It must still show custom field columns of the right types with their formats, and it must still block double-click editing for the restricted role.

Today the form builds a DataTable of employees and adds at most one column per active custom field. Each column is keyed as " " + Nazwa, and its type depends on the field kind: bool for the yes/no kind, string, DateTime or decimal for three groups of kinds. The same kind groups come back once or twice more. They decide which WartoscN, WartoscS or WartoscD value fills each cell, and they decide which grid columns get a custom number format or right alignment. Around that, the code keeps only managed employees. It loads contracts only for employees on the ERP calendar who have a PracownikKadr. It checks for automatic-break assignments to fill the Autostart column, lists the recommended and forbidden areas for today, and blocks the edit dialog for the restricted operator role.

All of these references use member names that no longer resolve against RodzajPola, RodzajPracownika, RodzajEwidencjiCzasu, StatusPrzydzialu, RodzajObszaru and Rola. The fix is a rename to the library's current vocabulary. The yes/no kind becomes Haczyk. The text group becomes Tekst, WynikSQL_Tekst, SlownikSQL_Tekst and SlownikPGT_Tekst, and the date group follows the same pattern with _Data. The number group is Liczba, the three SQL/PGT _Liczba variants and WynikMath_Liczba. The employee filter becomes Normalny and the HR mode becomes Kadry. The area kinds become Zalecany and Niezalecany, the auto-pause status becomes Spauzowane, and the restricted role becomes Analityk. The parameters form that builds the same kind of custom-field table uses exactly these four groups, so I match it one for one.

I could pull the kind groups into a shared helper, since the number and date lists repeat three times here and again in the parameters form. I would rather keep this a pure rename and leave that refactor as a separate step. What matters is that the creation, fill and format checks list identical kinds in each group. If a kind were in the decimal creation group but missing from the fill group, its cells would stay DBNull without any error. If it sat in the fill group without a column, the indexer would throw.

Some edge cases stay as they are. Kinds outside the four groups still get no column, and two active fields sharing a Nazwa still make Columns.Add throw. An employee missing an active field's Index still makes First throw. A null value still leaves DBNull, and only WartoscN equal to 1 becomes true. The number format is applied only when Format is non-blank. The HR check has to use Kadry in three places: the contract preload, the per-employee contract and calendar lookup, and the text in column 7 of both row branches. If they disagree, the lookup runs against contracts that were never loaded.

Two renames need a semantic check, not just a compile check. I still need to look at whether Spauzowane is really the status the auto-pause query expects for automatic breaks. I also need to confirm that Analityk is the role meant to be barred from editing, since the comment speaks of restricted operators. The other form edits in the same pass change ref to out on the Wczytaj calls. Any similar calls on this screen probably need the same treatment, and I should confirm nothing else here still uses the old names.

A test should create one active field of each kind group and check each column's type. It should check that a Haczyk value of 1 gives true, that null gives DBNull, and that numeric formats show up only when Format is non-blank. It should also check that only Normalny employees appear and that Kadry employees get contract and calendar text. Finally, double-clicking a row as Analityk must not open the dialog.